The "No packages were downloaded for master …" check is written out separately in the break-pallet screen and in the move-pallet screen's private helper. Both screens should warn the same way when a master has no downloaded packages. A future change to that warning should only need making once.

Today the break handler in this form calls Palletize.GetPackagesForMaster(label). If the count is zero, it shows the "No packages were downloaded for master …" exclamation box and returns. The move form has a private HasPackages that shows the same box. Because HasPackages returns only a bool, the move form then calls GetPackagesForMaster again for the target master, so that master's packages are fetched twice. I want one shared PalletUpdate.PackagesOf that fetches the list, warns when it is empty and returns it. Returning the list rather than a bool lets callers reuse it, which removes the second fetch.

In this form, the zero-count branch becomes a plain return, because PackagesOf has already shown the message. The confirmation prompt and PalletUpdate.Break still receive the same list. The move form's HasPackages goes away. Its source check switches to PackagesOf(...).Count == 0, and the target packages are kept and reused. A test should check that an empty master produces exactly one warning and no confirm prompt. It should also check that a non-empty master reaches the confirm prompt with the correct package count.